The SCL parser is hard to read because several of its locals have names that say nothing or are misspelled: a flag called firstIed, two strings called str1 and str2, a counter n1, a position counter i3, a list serGseControlsrcLDInstl, and a loop variable iedName that actually holds an IED element. Anyone tracing IED selection, logical-node matching, DOType pruning, GSE control lookup or intAddr numbering has to work out what each one means. Give these names that describe their roles. The parser's output for any input file must stay exactly the same.

The parser does several passes over an SCL document. It picks the IED to configure, and falls back to the last IED when none has Inputs. It checks whether an FCDA refers to a given LN and prunes DOTypes that nothing references. It queues GSE control block names and LDevice instances per source IED. Last, it appends a bType and a position suffix to each ExtRef intAddr. The logic in each pass is fine. The problem is that the names of its working variables hide what they do, so each pass has to be read twice before it makes sense.

I am going through them one by one. firstIed is really "an IED with Inputs was found", and the fallback branch tests its negation, so iedFound reads correctly in both places. In the LN matching, str1 is built from the FCDA's prefix, lnClass and lnInst, and str2 from the LN's prefix, lnClass and inst. fcdaLNName and lnName make the final equality test read as what it is. The queue list serGseControlsrcLDInstl has a stray "l" and odd casing, so it becomes serGseControlSrcLDInst to match its sibling serGseControlSrcCBName. It has to change everywhere it appears: where it is declared, cleared, added to, read with FirstOrDefault and removed from. i3 is the running DA offset that the comment describes, where FLOAT32 at 000 is followed by BOOLEAN at 002, so I am calling it daPosition. In the intAddr pass, the loop variable iedName holds an IED element, not a name, so it becomes ied.

n1 needs a decision. It is set to 2 when an LNodeType DO uses the DOType and to 1 when an SDO uses it. Only a zero versus nonzero check is ever made. I could turn it into a bool, but the existing comment explains the two values, and I want this to stay purely a rename. So I am keeping the int and calling it atLeastOne, which matches the name the bool flags elsewhere in the file use for the same idea. The cost is that the name sounds boolean for an int. I accept that, because the comment right next to it explains the values.

The real risk with renames in C# is a scope collision. A local cannot share a name with a local in an enclosing scope. atLeastOne is already declared as a bool in other blocks, and ied is used by earlier foreach loops. Those appear to be sibling scopes, not enclosing ones. I still need to check that no enclosing block around the DOType loop or the intAddr loop already declares atLeastOne or ied. The compiler will catch it if one does. I also need to be sure every reference to the renamed list is updated, or the build breaks.

This is part of a wider naming cleanup. Other files get the same treatment: the misspelled Iec8150FileType becomes Iec61850FileType, magic property strings move to named constants, and the verb collection gets a clearer name. I am keeping this file to local renames only. It changes no strings, conditions or control flow, so no callers are affected.

For testing, there is nothing new to pin down in behaviour. The useful check is that parsing a set of representative SCL files gives byte-identical output before and after. That set should include one where no IED has Inputs, one with DOTypes referenced only via SDO, and one whose ExtRefs mix FLOAT32 and BOOLEAN attributes. With those, the intAddr suffixes, the pruned templates and the chosen IED name, type and configVersion can all be compared directly.